The protocol subscription methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every manager, proxy and view that registers for server messages uses those names, so the typo spreads into new code, hurts searchability and reads badly in reviews. I want the pair renamed to the correctly spelled AddProtocolListener and RemoveProtocolListener, with every call site across the project updated. Nothing about which protocol ids are listened to, which handlers run, or when subscriptions are added and removed should change. The project must still compile cleanly afterwards.

Today PartyManager registers ten handlers in OnInit through ProtocolManager.instance.AddProtocolListent. They cover ids 13021, 13024, 13020, 13030, 13029, 13023, 13003, 13004, 13034 and 13035. OnDispose unregisters the same ten pairs through RemoveProtocolListent. The same misspelled pair shows up across the codebase: CheckPlayerProxy, TipsManager, RechargeProxy, RechargeManager, and a number of UIViewBase and MonoBehaviour views that subscribe in OnEnable or a setup method and unsubscribe in OnDisable or OnDestroy. The problem is only the name. "Listent" is a typo for "Listener", and because it sits on a central API it gets copied into every new subscriber.

I'll rename the two methods on ProtocolManager itself and then update every caller in one pass. I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete, so callers could migrate gradually. But the call sites are all plain, mechanical uses of the same two methods, and a rename that finishes in one sweep leaves no dual API for new code to pick the wrong half of. If some caller outside this project depends on the old names, a wrapper would matter. I probably don't have such callers, but a project-wide search for "Listent" should confirm it before I drop the old names entirely.

The main risk is breaking a pairing by accident. Each Add call has a matching Remove with the same id and the same delegate, for example 13004 with _OnGetOtherPlayerAllInfoResp in both PartyManager and CheckPlayerProxy. I'll change only the method identifier and leave the ids, handlers and statement order untouched, including the existing comments.

Order matters in a few places:
- NewCampWarPanel sends 18006 before subscribing.
- GuildPowerActView subscribes to 20045 before requesting.
- InsureanceView calls UpdateMoney right after subscribing to 13018.

These orderings must not drift during the edit. Since delegate removal usually depends on passing the same method group, keeping the handler expressions byte-for-byte identical also keeps unsubscription working.

Beyond ProtocolManager and the files above, other call sites exist that I still need to find. A search for AddProtocolListent and RemoveProtocolListent across every script, including editor scripts, covers them. So does any reflection or string-based invocation, which the compiler would not catch. It's also worth checking whether ProtocolManager has overloads, or a dispatch method whose name shares the typo. Those would need a look but are outside this request unless they're public API of the same pair.

For verification, a clean compile is the first check, since any missed caller becomes an unresolved-method error. Beyond that, a useful test pins down behaviour, not spelling. Registering a handler through AddProtocolListener and dispatching that protocol id should invoke it once. After RemoveProtocolListener with the same delegate, dispatching again should not invoke it. A quick manual check on a couple of views, such as opening and closing the insurance view while 13018 arrives, would confirm that the subscribe and unsubscribe lifecycle behaves as before.